Drawing a rotated text layer in the badge designer leaks GDI+ objects on every repaint. A brush, the rotation matrix and the saved transform are created each time and never released, so long editing sessions build up handles. Rendering should release them and look exactly the same.

In the text layer's draw routine, each paint creates a Matrix for the rotation when RotationAngle is above zero, a SolidBrush from ForeColor passed inline to DrawString, and works with baseMatrix, which is restored in the finally block. None of these are disposed, so each redraw leaves unmanaged GDI+ objects waiting on the finalizer. I'll scope the rotation Matrix and the brush in using blocks, and dispose baseMatrix after it is assigned back to g.Transform.

Disposing the rotation matrix right after setting g.Transform works because, as far as I know, the Graphics.Transform setter copies the matrix, so the rotation still applies to DrawString. baseMatrix is probably a copy from the Transform getter and owned by this method; I need to check where it comes from before disposing it. Disposing it in finally also covers the exception path. A test should confirm that rotated and unrotated text render as before and that repeated draws do not grow the GDI handle count.